Opening the out-of-stock list from the orders screen probably logs the open event twice, which inflates our analytics. Each open should count exactly once, whatever path reaches the screen. Event names should also stop being scattered as raw strings across view models, so they stay consistent.

Right now `OrdersViewModel.OutOfStockListCommand` calls `AppAnalytics.TrackEvent(AppAnalytics.Event.OpenOutOfStockList)` and then navigates to `OutOfStockListViewModel`. That view model's `Initialize` also tracks an open event, using the literal "open_out_of_stock_list". If the constant resolves to that same name, which is probably the case, every open from the orders screen is logged twice. I am keeping the tracking in `Initialize` and reducing the command to a plain navigation. Putting it in the screen's own startup covers any other entry point. Keeping it only in the command would miss those entry points. Whether `Initialize` can run again for the same screen, for example on restore, still needs a look.

Elsewhere, I am replacing raw event strings with typed `AppAnalytics.Event` values. These include "order_paid", "order_renamed", "skip_marked_items" and the oddly spelled "open_uscanned_mark_items_list". I need to check that each value's emitted name matches what dashboards expect, or accept a deliberate rename. A test should pin down that executing `OutOfStockListCommand` records exactly one open event.